When a spawner places monkeys, they should each land on the ground (y of zero) at their own random spot inside the spawner's bounds. Today nothing checks this, so monkeys could end up stacked on one point, off the ground, or outside the area. That placement needs a regression test.

The sprite capture test suite has no case for how a spawner places the monkeys it creates. I want a test that builds a scene containing a stack of five ItemBanana and then reads the positions of every CharacterMonkeyChimp sprite. The spawner that the Scene helper sets up probably produces those monkeys from the bananas. I am not sure of that, so I should check the helper before relying on it.

The test has two assertions. First, every monkey sits at exactly y == 0, and its x and z each have an absolute value of at most 4, which is the spawner's bounds as this scene sets them up. Second, the first two positions differ, which catches the case where every monkey lands on the spawner's origin. Positions are random, so I avoid asserting exact coordinates. Passing the position's ToString as the failure message makes any miss easy to read. Indexing at[1] also implicitly requires that at least two monkeys spawn.